When a negative outsourcing receipt create request carries several bills for the same site and one of them fails, the whole site is rolled back. The reply must then mark every bill of that site as failed, not just the bad one, and no receipt may be left behind. Nothing checks this today, so a regression would go unnoticed.

The existing tests for api/OutsourcingReceiveDocNegative/Create cover one bill at a time, such as the "U8不存在该到货单行！" case for ODN14. They never send two bills in one request that share a WorkPoint and ODNRTCode. I believe the service handles a site in one transaction. The risk is that it rolls back the database but still reports the bill that looked fine as IsSuccess true. The caller would then think a receipt exists when it does not. I am not changing production code, so I will add a test that pins the behaviour.

I set up order 47 and an arrival through the existing Order and Arrival helpers. Then I post two bills that differ only in ODNRTDetailID and LogIds, 471 and 479, so that one of them probably fails and forces the rollback. The reply's head order is not guaranteed, so I sort the heads by their LogIds before I join the IsSuccess values. I expect "False|L471;False|L479". I also check that RdRecord01 has zero rows for ODN47, because the rollback must leave nothing written.